When a sale carries more than one 5 Loyalty customer, the Verify Customer function key does not behave as it does for ordinary customers. It should list every customer on the sale and let the operator pick one. It should then ask whether that customer is a student and record the answer on that customer only, leaving the others unverified. Without this, staff cannot verify student status for 5 Loyalty members, so discounts and checks that depend on it are applied wrongly or not at all.

In cTransItem's item-type enum, e5LoyaltyCustomer has no explicit value. It takes the next number after e5Loyalty, so it is a type of its own and differs from eCustomer. Any code that finds customers on a transaction by comparing an item's type with eCustomer will skip an item added through Add5LoyaltyCustomer. Verify Customer probably does exactly that, so 5 Loyalty customers are left out of its selection list and out of the student question. That is my reading of the symptom. I still need to check each place that matches on eCustomer to be sure.

One fix would be to add e5LoyaltyCustomer next to eCustomer at every check: Verify Customer, and any other customer-aware paths. That spreads the knowledge across the codebase and will be missed again the next time someone adds a customer check. I prefer to make e5LoyaltyCustomer an alias, e5LoyaltyCustomer = eCustomer, so a 5 Loyalty customer is a customer wherever the type is compared. The drawback is that the two names can no longer be told apart by type. Any Select Case that has both as separate cases now has a duplicate or unreachable branch, and any logic that really needs to spot a 5 Loyalty customer must use something else, such as the verify method e5Loyalty. I need to review those places.

The ordering of the enum brings a side effect. e5LoyaltyGroupcard also has no explicit value and gets its number from the member before it, so changing e5LoyaltyCustomer would move it. Counting from DRSItem = 1021, it currently sits at 1025. I will pin it there explicitly so its value and e5LoyaltyRewardProposition's value after it stay where they are. That matters if these numbers are stored or passed between systems.

The test should add two 5 Loyalty customers to the current transaction and press the Verify Customer key. It should assert that a frmListSelection appears, choose the second customer's row by its ItemData, and confirm with Enter. Then it should check that the message box asks "Is The Customer A Student", answer Yes, and assert that the box closes. The check that matters most: only the chosen customer's VerifyResult becomes eIsStudent, while the other stays eVerifyNotCarriedOut. The Finally block removes both items so later tests start from a clean sale.